The delete-confirmation view model is harder to read than it needs to be. Its LINQ calls and list callbacks spell out lambda parameter types the compiler already knows, one callback uses the old anonymous-delegate form, the group-ordering key uses a negated type-pattern ternary, and two comparison calls pass trailing arguments that look like defaults. I want this code to read as plain, idiomatic C# so reviewers can follow the grouping, sorting and add/remove-device logic easily. Behaviour must stay exactly the same: same groups, same order, same expansion, same files added to or removed from the delete list.

The nested group type and the surrounding view model do their work through LINQ. A property checks whether any MediaFileVm has IsDuplicateVisible false and then requires more than one media file. The grouping step finds or creates a DeviceGroup per source, split by IsMediafilesGroup, and sorts the groups with a comparer built from OnCompareGroups. It sets expandedGroup first and then expands every group when DeleteListCount is at or below DeleteListExpandedLimit. Adding or removing a device or link source filters DeleteList, or removes from ModifiedDeleteList, by Device or by PluginName on search results. Every lambda names its parameter type, for example (DeviceGroup g) or (FileVm f), and the expand-all loop passes a delegate(DeviceGroup g) block.

None of this is wrong. It is just noise. Each receiver is already strongly typed: Files, groups, sortedGroups, DeleteList, ModifiedDeleteList and UserPlaylists. So the compiler infers the parameter type in every case, and the annotations only make long lines longer. I plan to drop the explicit types, turn the delegate into a lambda, and otherwise keep each expression exactly as it is. That includes the operator precedence in g.IsMediafilesGroup == file is MediaFileVm, which I must not touch.

OnCompareGroups needs more care. The device key currently reads as a negated pattern: if the source is not a DeviceVm, the key is 99, otherwise it is the index in AllDevices. I will flip it to the positive form, where a DeviceVm gives its index and anything else gives 99. The d binding is then used only in the branch where the pattern matched, so the result is the same and it is easier to read. Both CompareDefaultFirst calls also pass a trailing argument, 0 for the int key and null for the string key. I want to drop those, but only if CompareDefaultFirst declares that parameter as optional with a default that matches, 0 and null, for these key types. I still need to look at ComparerHelper's signature before relying on that. If the default is something else, or there is no optional parameter, dropping the argument would change the ordering or fail to compile.

There is also a type-inference question. With explicitly typed lambdas, the generic source type of CompareDefaultFirst could be read from the lambda. With implicit lambdas, it has to come from x and y, both DeviceGroup, and the key type then comes from the lambda body: int in one call, string in the other. That should resolve the same way. However, if ComparerHelper has several overloads, an untyped lambda could bind to a different one, so I will check the overload set at the same time.

Nothing outside this file should need to change, because no public member's signature moves. The FirstOrDefault group lookup, the Contains guard that stops duplicates when a group is added back, and the AnyItemsToDelete update all stay as they are.

For tests, the behaviour worth pinning is what the refactor might quietly disturb. Device groups should come in AllDevices order, and non-device sources should sort after them with key 99. Link groups with string sources should sort by that string. Groups should all expand when the count is within the limit, and only the first group should be open otherwise. Adding and then removing a device should leave ModifiedDeleteList without duplicates or leftovers. These should all pass both before and after the cleanup.